When printing a grid under Mono, putting back the grid's current cell afterwards can fail or land on the wrong cell. It should return to the same row and column it was on before printing, so the grid looks unchanged after a print run.

Before laying out pages, the code saves the grid's state: CurrentCell, the first selected cell, FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset. Afterwards it assigns the saved CurrentCell object back. That depends on the cell object still sitting at its old place. Under Mono, assigning a cell with Cells[i] = cell inserts it rather than replacing it, so the saved object may have moved past the last column. Assigning it back then points at a cell the grid no longer holds at that spot.

I'll save CurrentCellAddress instead, a Point of column and row, and rebuild the cell with grid[current.X, current.Y]. When X is negative there was no current cell, so I set null. The saved selected cell has the same weakness and probably needs a look too. A test should print under Mono with the current cell in the last column and then check that CurrentCellAddress matches its value from before the print.